AppException cannot be serialized: saving one fails, and an instance cannot be rebuilt from serialized data, so the resource key and message values are lost wherever exceptions cross a serialization boundary. The exception should round-trip with its key and values intact.

Today GetObjectData stores both reskey and values under the name produced by EncodedString.Decode(""). Decoding an empty input yields an empty string, so both entries get the same name. SerializationInfo.AddValue throws when a name repeats, so serializing fails outright. The deserializing constructor reads both fields back under that same empty name, so it cannot work either. The fix is to give each field its own non-empty encoded name, used identically in the constructor and in GetObjectData. I could switch to plain literals, but the surrounding code routes all such strings through EncodedString.Decode, so I keep that pattern.

The same empty-argument problem appears elsewhere: the template convertor builds its regex, and reads a match group, through Decode(""). That needs the same treatment, or placeholders will not resolve. EncodedString is also moving into the lib.lang namespace, so every file that calls it, this one included, needs a look to confirm it still resolves. A null values array should still survive serialization. A test should serialize an AppException with a key and several values, rebuild it through the protected constructor, and check that getReskey and the values match. Convertor tests should confirm that placeholders are filled.